The sample helpers in this class delegate to a set of generic forwarding targets, such as the "run the cleanup/setup/palette/selection command" and "insert/copy/map point" calls, that no longer line up with the concrete sample routines. As a result the class either fails to build or points its steps at the wrong behaviour. Each wrapper step and point helper should invoke the real drawing, selection, purge, dimension or projection routine it stands for. The layer-creation sample should also take its name from the shared encoded-name source, so the samples compile and behave consistently.

Right now this class is mostly one-line wrappers. RunCleanupStep, RunSetupStep, RunPaletteStep, RunSelectionStep, RunPreviewStep, RunLoadStep, RunInitStep and RunPersistStep each call a matching Run…Command method. ForwardPointInsert calls InsertPoint. ForwardPoint2d and ForwardPoint2dCopy call MapPoint2d and CopyPoint2d. ProjectPoint2d3 lifts a 2D point to Z = 135, passes it through ProjectPoint3d and keeps only X and Y. The layer sample near the top gets its name from GetUnicodeLabel. Those generic targets are probably no longer the names the concrete samples carry, so the wrappers either don't resolve or route to stale logic. I still need to confirm which is the case for each one.

The fix is to point each wrapper at the routine that actually does the work. Cleanup goes to PurgeLayer, setup to CopyCirclesAndCloneToNewDocument, palette to DrawHatchedArcAndCircle, selection to SelectAndCountEntities, preview to CountSelectionPreview, load to AddAlignedDimension3 (defined in this same class), init to AddTextToModelSpace2, and persist to CountFilteredSelection. Point insertion goes to AddPointEntity. The 3D projection inside ProjectPoint2d3 becomes ToWorldPoint, and both 2D forwarders use ProjectPoint2d4. The layer name comes from GetEncodedTextTen. The sibling sample classes are being repointed the same way, to ToWorldPoint, ProjectPoint2d4 and GetEncodedTextTen, so sharing those targets keeps the classes consistent.

I could restore the old Run…Command methods as their own forwarding layer. That would only add another hop of indirection with no behaviour of its own. Calling the concrete routine directly is simpler and matches what the other classes do.

There are a few edge cases. ForwardPoint2d and ForwardPoint2dCopy will now behave identically. A caller that relied on the "copy" variant returning its input unchanged will see a projected point instead, so I should check whether any callers care. ProjectPoint2d3 still fixes Z at 135 and drops Z from the result; only the transform changes. The layer sample still creates the layer only when it is missing, so repeated runs stay idempotent whatever name GetEncodedTextTen returns. The docs for the export step say it forwards to RunPersistStep, so that step now runs CountFilteredSelection too, and its comment stays accurate. I also need to confirm that every new target exists with a compatible signature: parameterless void for the steps, Point3d for AddPointEntity and ToWorldPoint, and Point2d for ProjectPoint2d4.

Tests should pin down the projection wrappers. ProjectPoint2d3 should equal the X and Y of ToWorldPoint applied at Z = 135. Both 2D forwarders should match ProjectPoint2d4 for the same input. For the steps, a test in an AutoCAD host should check that each step produces the effect of its target: the layer is purged, the aligned dimension and the text are added, and the selection counts are reported. Running the layer sample twice should still leave exactly one layer with that name.